The grid-density handlers and the level-marker fallback in the FTSGUI presenter use throwaway locals with meaningless names such as num, placeHolder and placeHolder2. This makes the code hard to read, especially the fallback that computes the vertical midpoint of the left axis when a unit conversion fails. The code should read clearly and keep exactly the same behaviour.

In Display_HorizontalGridDensityChange and Display_VerticalGridDensityChange, the code copies m_view.GridDensityX or GridDensityY into a uint named num, then casts it to int for m_settings.Graph. The temporary adds nothing, so I assign the cast value straight into gridDensityX and gridDensityY. The cast to int, and the way the ModifiedUserSettings handler is raised afterwards, stay as they are. In the ConversionException catch block, placeHolder holds MinY(PlotAxis.Left) and placeHolder2 holds the average of max and min, which is the middle of the left axis. That midpoint is then converted from oldYAxisUnit. Renaming them to minY and middleY says what each value is. I keep the locals there rather than inlining, because the midpoint expression is clearer with names.

This is a pure readability change. The arithmetic, the argument order to ConvertValueTo (middleY, the old unit, double.MaxValue), and the float cast all stay the same. Nothing else needs to change, and the names are not reused later in the method, though I should check for clashes in the enclosing scope. No new test is needed. Existing behaviour worth keeping covered is that grid density settings update and raise the event, and that a failed conversion places the marker at the axis midpoint.